When the generated PowerShell wrapper runs a script that stops before reaching its own exit, such as when the script refuses an argument, the run is reported as a success with code 0. Such runs should be reported as failures, so that callers and users are not misled.

Right now the wrapper invokes the script with the call operator and a single-quoted path, then reads $LASTEXITCODE. If that is null it maps it to 0. A script that fails at parameter binding, or that throws before it ever calls exit, leaves $LASTEXITCODE unset or at 0. The wrapper then passes 0 onward, and a broken run looks like a clean one.

PowerShell's $? does record whether the last command succeeded, so I capture it right after the call. It has to come before anything else runs, because the next statement overwrites it. After the null-to-0 mapping, I force the code to 1 only when $? was false and the code is still 0. That way any nonzero code the script set on purpose is kept as is. A script that succeeds and sets nothing still ends up at 0. A test should cover three cases. A script run with an unknown argument should yield 1. A script that exits 3 should still yield 3. A script that ends normally should yield 0.